The list of outputs shown for a profile goes stale when an output is moved to a different profile. It stays in the old profile's list and does not appear in the new one until something else triggers a refresh. The per-profile list should follow profile reassignments immediately, just as it already follows Mode changes.

Today the control subscribes a weak PropertyChanged handler to every output in design.Config.Outputs, not only the ones on this profile. Output_PropertyChanged calls UpdateView only when the property name is ClockConfig.Mode_Key. That works for Disabled outputs, which are filtered out. But the profile index is what decides whether an output belongs in this profile's list, and a change to it is ignored. So the view keeps showing whatever membership it had at the last refresh.

The subscriptions already cover every output, so the smallest fix is to also react to Si533xClockOutputConfig.Profile_Index_Key in the same check. I'll update both comments to say the index matters too. I'm not going to refresh on every property change, because that would rebuild the list for edits that can't affect membership. Si533xClockOutputConfig probably needs a look to confirm that the index raises PropertyChanged with exactly that key. A test should move an output between two profiles and check that it leaves the first profile's list and appears in the second.